The weld instance object is hard to read and maintain because it passes bare numbers cast to enums: an overlay mode of 7, a system flag of 1, and a property-kind filter of 0x200. Nobody can tell what these mean without looking up the native side, and a mistake would go unnoticed. The weld's grips also still use the old square and rhombus look. They should use the newer warm grip style, with the square or diamond shape set by the grip's type. The object's behaviour must not change in any other way.

Right now KmWeldInst writes `(ObjectOverlays.OverlayModeEnum)7` in four places: both constructor chains, `onCreate`, and the routine that drops the weld to 2D. That routine also does `SysFlags |= (SysFlag)1`. The code that offers weld properties calls `GetProperties((PropertyType)0x200)`. Each of these works only because the number happens to match something on the native side. OverlayModeEnum ends at `IntLowestCross_IntArea_FakeIntCross_IntFakeArea`, which is implicitly 6, so 7 has no name at all. The fix is to give these values names: `BordersAreAlwaysCut = 7` on OverlayModeEnum and `OnlyForGeom = 0x200` on PropertyType. For the flag I use `SysFlag.HasDifferentRepresentation`. I still need to check that this member exists and equals 1 before I rely on it.

I could leave the casts and add comments, but a comment can drift away from the code. Named members also let the 2D routine and `onCreate` visibly use the same mode. The one rule is that each new member must carry exactly the old number: 7, 0x200 and 1. If any value shifts, the overlay cutting, the 2D representation flag, or the list of offered properties would quietly change. That would be worst for the properties code, because it then does `props.RemoveRange(0, 8)` on the assumption that the first eight entries are the McWeld ones.

The grip change is the part that actually changes behaviour. The contour grips currently use appearance `Square` with type `Simple`. The length grips use `Square` and set no type. The direction grip uses `Rhombus` with type `Simple`. Under the newer scheme the appearance picks the warm visual style and the type carries the shape. So I am adding `WarmGrip = 23` and `WarmGoldGrip = 24` to the appearance enum, and `Square = 0x400` and `Diamond = 0x800` to the grip type flags, next to `Stretch = 0x200`. The contour grips become `WarmGrip` with type `Square`. The direction grip becomes `WarmGoldGrip` with type `Diamond`. The length grips switch to `WarmGrip` and still set no type.

That last point is the edge case I need to confirm. If the warm style gets its shape from the type, the length grips will draw with whatever the default type produces. That may not be a square. I need to look at the default before deciding whether they should also set `Square`. The colours, ids, `AlignCamera`, and the `MouseMove` and `MoveGrip` handlers all stay as they are. The new type values are single bits, 0x400 and 0x800, above `Stretch`, so they should not overlap existing flags. Whether the native side treats them as flags or as plain values still needs a look.

Other code probably still uses the same magic numbers, and it would be consistent to convert those callers too. The table code that checks row section types is being moved to `SectionTypeEnum.Data` and `Continuation` at the same time. Those names need to be checked against the enum so the row-deletion loop still stops at the totals section.

A test should pin down the values: `OverlayModeEnum.BordersAreAlwaysCut` equals 7, `PropertyType.OnlyForGeom` equals 0x200, and `SysFlag.HasDifferentRepresentation` equals 1. It should check that a new KmWeldInst, built through either constructor, reports overlay mode 7, and that the 2D switch sets the flag and restores that mode. For grips, it should check that the contour grips come out as `WarmGrip` plus `Square`, and the direction grip as `WarmGoldGrip` plus `Diamond`. It should also confirm that the property filter still returns the same list as before, so that cutting the first eight entries stays correct.